Each character is stored on its own, under a key made from the account plus the character's name. An account's characters therefore cannot be read back together, which a lobby needs in order to list and pick from them. They should share one per-account list, and saving, loading and deleting should all act on that list.

Right now Character.Save calls storageService.Save(this). Character.Load takes the generic account-level storage keys, adds the character's name, and loads a single Character. So every character ends up in a separate entry under acct/Name. To list an account's characters I would have to know every name in advance. I could enumerate the keys instead, but the storage service already has list operations. Keeping one list per account is simpler: Save becomes UpdateListItem(this). Load calls LoadList<Character> on the account keys and finds the entry whose name matches. If no character has that name, Find returns null, so Load keeps yielding null for a missing character.

Other code has to follow. The player service's delete should use DeleteListItem. Its create callback should hand back the character rather than the raw save result. The storage test should expect the file to sit directly under the account folder, not under a folder per character. A test should confirm that saving, loading by name and deleting all work through the shared list, and that Load returns null once the character has been deleted.